The account sign-in flow and the Strava connect flow each answer the browser at the loopback listener with their own copy of the same small HTML page. The copies have drifted: one translates its text itself, the other expects translated text and does not set the response length. Both flows should answer the browser identically from one shared helper, with every message translated exactly once.

Today `AccountClient.Answer` is private and wraps its text in `L.T` before HTML-encoding it. It also sets `ContentLength64` before writing the page. `StravaClient` has its own private `Answer`. That one writes the same markup but leaves out the content length, and it takes text the caller has already translated. Strava has to, because its messages are built from pieces: `L.Dynamic(e.Message)` plus a translated sentence, or "Connected to Strava" joined with another sentence. Passing such a composed string through `L.T` again would look up a key that does not exist. So the Strava copy cannot simply call the account one as it stands.

I'll have the shared helper take text exactly as the browser should see it, with translation left to each caller. In `AccountClient` the two call sites now wrap their literals in `L.T`. That includes the conditional, where the `L.T` goes around the whole ternary, so both branches stay plain literals. I'll make `AccountClient.Answer` internal and document it. `StravaClient` then calls `AccountClient.Answer`, drops its own copy and its now-unused `System.Text` import, and its responses gain the content length. The exception message thrown on a rejected sign-in stays untranslated, as before. A test should check that the page body is the HTML-encoded input with no further translation applied. It should also check that the content type is `text/html; charset=utf-8` and that `ContentLength64` equals the UTF-8 byte count.